Two problems on the formulations page. First, importing a file can leave that file on disk different from how it started. The import changes a few bytes of the file before reading it and always changes them again on the way out, even when the first change never happened. The user's file should come through the import unchanged. Second, if deleting the selected formulations fails partway, the error is not handled: the main window can stay dimmed and the user sees no message. A failed delete should report the error, restore the window and refresh the grid.

In the import path, after the user picks a file, the code calls `CompressionUtil.ChangeByteOfFile(fileName, 0, 2)` inside the inner try, before `DescompressionFile`. The comment says export makes the same call after compressing. So the byte change is probably a reversible swap that undoes what export did, and a second identical call puts the file back. The outer `finally` makes that second call on every exit, and any failure in it is swallowed so the progress dialog still closes and the buttons come back.

The flaw is that the `finally` runs its call even when the first one never took effect. The first call itself might throw, or something earlier in the try might fail. In that case the cleanup applies the change once, and the user's file is left altered on disk. My fix is a local `bytesChanged` flag. It is declared next to `fileName`, set right after the first call returns, and checked in the `finally`. I considered moving the restore into the inner block next to the decompression. But the comment says the restore is meant to run on every exit, including later failures during the import. Keeping it in the outer `finally` and guarding it there keeps that behaviour. The existing empty catch stays, so a failure while restoring still does not block closing the dialog.

The delete path loops over `_formulationsSelectedToDelete`. Depending on the `FormulationnEnum` key, it calls `Delete` on the diet, ration or supplement service for each id. Nothing catches an exception there. A single failing delete leaves the rest undone. The code after the loop, which clears the selection with `HideAll()` and reloads the grid, never runs. The new `finally` sets `_mainWindow.Opacity` to 1, so the window is probably dimmed before this point, and a throw would leave it that way. I wrap the whole loop in a try. In the catch, I show the error through `ExceptionHandler` with `_mainWindow` as owner. I then call `HideAll()`, rebind the grid with `formulationnView.BindDataGrid(_customer)` and return. The `finally` restores the opacity on both paths. I am deliberately not trying to roll back deletions that already succeeded. Rebinding the grid shows the user what is actually left, which is more honest than pretending nothing happened.

The edge cases are a failure before or inside the first byte change, a failure after it, and a delete that fails on the first id versus one that fails halfway through a mixed selection. In the partial-delete case the grid must show the remaining items, not the stale list. I should check whether the success path after the loop also resets the opacity. If it does, that reset is now redundant, but it does no harm.

Tests should pin down three things. When `ChangeByteOfFile` or earlier work throws during import, the file's bytes are identical to the original. When decompression fails after the bytes were changed, the file is still restored. When a service `Delete` throws, the error dialog appears, the opacity returns to 1, the selection is cleared and the grid is rebound.